The data-access code that builds NHibernate session factories and copies databases no longer fits the shared configuration library. The database-type enum now calls the remote server option REMOTE_SERVER_DB, so comparisons against the old member names fail to compile. Local SQLite files should also open through the Microsoft.Data.Sqlite provider rather than Fluent NHibernate's default SQLite setup. The project needs to build again. Server and file databases must still be told apart as before, and local file databases must still open and build their schema for normal use and for import.

The session factory setup and copy code in this file branches on the configured database type. Server session factory creation runs only when the configuration is non-null and its DatabaseType equals DatabaseTypes.Server. During a copy, "SET FOREIGN_KEY_CHECKS=0;" is sent on targetSession before the types are copied, and "SET FOREIGN_KEY_CHECKS=1;" after the last one, both only when the target is the server type. The three local factory helpers, InitializeSessionFactory, CreateFileSessionFactory and CreateFileSessionFactoryForImport, all configure the database as SQLiteConfiguration.Standard.UsingFile(filePath).

The enum in KonfiguracjaUzytkownikaProjekt has probably been reshaped, because other parts of the solution have the same trouble. DatabaseIsInLocalFile compares against MARIA_DB, and the JPK filter switch uses date-filter names that are now POMIEDZY, ROWNA_SIE, OBECNY_MIESIAC, POPRZEDNI_MIESIAC and OBECNY_ROK. The remote option is now REMOTE_SERVER_DB, so every comparison against the server type needs the new name. The meaning stays the same: only the remote server path uses server connections and the MySQL-style foreign key switch, and anything else is a local SQLite file.

For SQLite I want the Microsoft.Data.Sqlite provider. Fluent's SQLiteConfiguration.Standard on its own probably expects the older System.Data.SQLite driver. I could repeat the driver and connection-string settings inline in each of the three factory methods, but they would drift apart. Instead I route all three through one helper, Drivers.MicrosoftDataSqliteDriver.Configure, which takes the Standard configuration and the file path. The mappings and schema exposure stay as they are: GetMappings with BuildSchema, and GetMappingsForImport with BuildSchemaImport.

Some edge cases need care. The foreign key statements must stay on the same targetSession, because the setting belongs to the connection. They must also stay limited to the remote type, since SQLite does not understand that statement. The branch for a null or non-server configuration must still return success with a null factory. Other callers of the enum, such as the updater's local-file check and the filter helper, must be renamed at the same time, or the solution will not build. The helper class itself also has to exist, with a reference to Microsoft.Data.Sqlite.

Tests should check that each of the three file factories opens a real SQLite file through the new provider and that the schema builds for both the normal and the import mappings. They should also check that a REMOTE_SERVER_DB configuration reaches the server branch and that other types do not. Finally, DatabaseIsInLocalFile should return false only for REMOTE_SERVER_DB.